The CyvaNex A and B test classes each declare their own identical private `Gem` reward item that counts applications. Maintaining two copies invites drift between them. I want one definition that both test classes use, with no change to how the tests behave.

Right now `CyvaNexATests` and `CyvaNexBTests` each nest a private `Gem` that implements `IRewardItem`. Both return "gem" as the entity id and "Gem" as the mode marker. Both bump `Applied` in `Apply`, return themselves from `BuildForApplying` and `CloneForMerge`, and refuse merges. The bodies are the same line for line, so any tweak has to be made twice. I'll move a single copy to the top of the A tests file as an `internal` top-level class, with a short doc comment saying the CyvaNex tests share it, and delete both nested copies.

Making it `internal` rather than public keeps it inside the test assembly. I'll also check that no other top-level type named `Gem` in the same namespace would now collide. The B file should resolve `Gem` to the shared class without any code changes, provided the namespaces line up, which I still need to confirm. No new test is needed. The existing A and B tests that read `Applied` should still compile and pass, and that shows the shared class behaves like the old copies.